When a till downloads data from the server, several tables don't come down with the rest. These are extra barcodes per product, barcodes tied to a specific unit, each product's average cost in each warehouse, the pay types (settlement methods), and the front-end column layout. As a result, the till can't scan a product's secondary or unit barcodes, shows stale costs and pay types, and ignores the column settings made on the server. These tables should be brought down like the others. Rows that already exist locally should be updated in place, not duplicated.

This region of the data-download code describes each synced table as a pair of dictionaries. One lists the columns to copy from the server row into the local row. The other lists the columns that identify an existing local row, so a download updates that row instead of inserting a second one. The existing entries follow this shape; the last one before the end of the region keys on "ID" alone. The tables for product barcodes, unit barcodes, stock cost, pay types and column configuration have no such pair. So the download has no description of them, and their data never reaches the till.

I'll follow the same pattern instead of writing bespoke download code for each table. The dictionaries are plain column-to-column maps, and the generic sync presumably already knows how to consume them. Five more pairs keep these tables consistent with the rest.

The choice that matters is the key for each table.

For both barcode tables I match on EntryCode alone, not on product plus barcode. A barcode has to resolve to exactly one row when scanned. If the server reassigns a barcode to another product or unit, the local row should move with it rather than leave a stale duplicate. The unit-barcode table also copies UnitsID, and both copy ptypeid and IsDefaultEntryCode, so the default barcode flag follows the server.

GoodsStocks holds one row per product per warehouse, so its key is PID plus KID together. Keying on either alone would overwrite one warehouse's avgcostprice with another's. It carries PTypeID and KTypeID as well as PID and KID. I copy both sets because other code probably reads one or the other.

POSPayType and PosColumnConfig are keyed on ID. For pay types I copy UserCode, FullName, Priority, Shortcutkey, AtypeProject and IsDown. For the column layout I copy ETypeID, PosID, ColumnName and Display, so each cashier's and till's layout arrives intact.

Adding the maps is not enough by itself. Whatever drives the download per table still needs a look to confirm these methods are called for their tables. The local schema also has to have these columns, for example Shortcutkey, AtypeProject and IsDown on POSPayType, which the new test fixture's insert doesn't fill. Other parts of the project are being touched in the same effort, including the shared ledger access and the number-formatting helpers. I won't mix those concerns into this file.

A test should pin down the keys:
- Downloading a pay type with an ID that already exists locally (the fixture seeds IDs 1 and 2) updates its name and priority and leaves no duplicate.
- Two stock rows for the same product in different warehouses both survive with their own avgcostprice.
- A barcode that moves from one product to another ends up as a single row pointing at the new product.